PowerupCamera has a couple of redundant casts left in it: one on the result of Instantiate for the powerup prefab, and one on the u coordinate of the atlas texture offset. They add noise without changing behaviour. Remove them so the script reads cleanly, as part of a wider cleanup of redundant code across the game's scripts.

PowerupCamera fills its powerups array by instantiating powerupPrefab and casting the result with "as GameObject". The generic Instantiate already returns the type that goes in, so the cast is probably redundant, assuming powerupPrefab is declared as a GameObject. I should confirm that declaration first, because if it is an Object the cast is needed. Later, the atlas offset computes u as (float)i*0.25f minus the truncated (int)(i*0.25f). Multiplying the int i by the float literal 0.25f already promotes the expression to float, so that cast does nothing.

I'm dropping both casts and leaving the arithmetic untouched. The offsets must come out the same. For example, i = 5 still gives u = 0.25 and v = -0.25, which matches the comment. Other scripts are getting the same kind of tidy-up, such as the GameObject cast in GUIScript. No new behaviour needs testing. A quick check is enough: confirm the script compiles, and that the powerups still show the same atlas cells at the same positions.